In the keyboard input controller, the lambdas that build the main-key and alt-key mapping lists name their parameter `key`. That element is really a whole key-action mapping, not a key, so calls like `key.GetMainKey()` read confusingly. The parameter should carry a name that says what it holds, and behavior must stay exactly the same.

In the `KeyboardInputKeyE.Main` and `KeyboardInputKeyE.Alt` cases, the code walks `_ingameKeyActionMappingList` with `ForEach`. For each entry it builds a new `KeyActionMapping` from `GetGameEvent()`, one key passed twice (`GetMainKey()` or `GetAltKey()`), `GetAction()` and `KeyHold()`. It adds that to `_ingameMainKeyActionMappingList` or `_ingameAltKeyActionMappingList` and returns the list. The lambda parameter is called `key`, but each element is a `KeyActionMapping`. So `key.GetMainKey()` reads as "the main key of a key", which is misleading because a real key value sits right next to it in the same expression.

I'm renaming the parameter to `mapping` in both lambdas. I'm not touching the arguments, their order, or the doubled key argument, since this is a readability fix only. A bigger rewrite, such as a LINQ `Select` or a shared helper for the two near-identical branches, would widen the change past what's asked. The rename stays local to the lambda, so no other code needs to change. Existing behavior tests, if there are any, should still pass: the lists keep the same length and order, and each entry carries the main or alt key in both key slots.